The results screen code that awards star and ball bonuses has picked up some noise. The percentage calculations carry casts and parentheses that add nothing. Every score signal is built with an empty initializer. The collected-star check copies a session flag into a local that is read only once. None of this changes what players see, but it makes these methods harder to read and review. I want the code tidied so each bonus block reads plainly, with scores, signals and star displays behaving exactly as they do today.

The results methods all follow the same pattern. Each one works out whether a bonus applies, then starts a timer. In the timer callback it adds to session.Score, sends a SignalAddScore through ProcessingSignals.Default, and updates the matching line's TextScore, plus StarActive for the star lines. The level and perfect lines build their percentage as (int)(((float)x / (float)session.BeatCount) * 100). Every signal is created with an empty object initializer. The collected-star method stores session.IsStarCollected in a local called result and reads it back on the very next check.

The goal is to make these read better without changing what they do, so I have to be careful with the arithmetic. Casting only the numerator to float is enough. Dividing a float by an int promotes the int, so the second cast does nothing. The outer parentheses around the division are also redundant, because division and multiplication share precedence and associate left to right. The division still happens first and the product with 100 comes after, in float, before the int cast truncates. So (float)x / session.BeatCount * 100 gives the same value for every input. That includes the BeatCount of 0 case that the existing comment already describes, which I'm leaving as it is. The percent rule stays the same: a player has to reach exactly 100 for the bonus.

Dropping the empty braces from new SignalAddScore() {} only removes syntax. The constructor call is the same either way. I'm inlining the result local because session.IsStarCollected is only read once, and nothing between the assignment and the if touches the session. The one line in between just sets CollectedStar's gameObject active. The found-balls block keeps its score formula and its "+ " text, and only its signal construction gets cleaned up. I'm also keeping the existing comments, since they explain the bonus rules and still hold.

A test should confirm that nothing changed. Using sample complete, perfect and beat counts, the stat values passed to ShowPercentStat should come out the same, truncation included, such as a ratio just under 1 still giving 99. Session.Score should rise by StarScore or BallScore times CollectedBallCount as before, with one SignalAddScore sent per award. The collected star bonus should fire only when IsStarCollected is true.